When purchases are reprinted or consulted, honorarios-type invoices (types 1 and 2) show the wrong withheld IVA. Purchase entry stores that retention as a percentage of the subtotal, but this screen treats the rate as a fraction of the IVA. Reprinted retentions should match what the purchase recorded.

In the Case 1, 2 branch, the reprint form computes decTotRetIsr as decTotSub times mdecPorRetIsr over 100. That is a plain percentage of the subtotal. For the IVA retention it instead takes the subtotal times decPiv over 100 and multiplies that by mdecPorRetIva, so it treats the rate as a fraction of the tax. The existing comment claims mdecPorRetIva is already that kind of fraction. I think frmCom_Compras and frmCom_ManModCom treat it as a percentage of the subtotal, like the ISR rate, so a value such as 10.6667 here gives a very large retention. I'll check that against those forms before changing anything. The fix is to compute decTotRetIva as decTotSub times mdecPorRetIva over 100 and to replace the misleading comment. I won't rescale the stored rate. Cases 0 and 3 stay as they are.

A test should consult a type-1 purchase through the menu path (modStaRep = 1). Use subtotal 1450, mdecPorRetIsr 10 and mdecPorRetIva 10.6667. It should assert that the retentions match the stored 145 and 154.67.